The building energy report (IzkazStavbe) takes the wrong primary energy and CO2 factors for its energy carriers. Each carrier is keyed by its VirEnergije id (oil, natural gas, electricity and so on), but that id is used as if it were an Energenti id. So the factors used for Qp and CO2 can belong to a different fuel. The factors must come from the carrier the system actually uses. The tests should check Qp and CO2 against the factors of natural gas, heating oil and electricity by name, not by bare numbers.

NovEnergent passes its id straight to TipEnergent.Energent and copies "Energent", "FaktorPrimarna" and "FaktorCO2" into a KazalnikiSistema. That id is a VirEnergije id, not an Energenti id: 1 is oil, 2 is natural gas, 3 is electricity, which is what idElektrika = 3 assumes. The Energenti table probably numbers its entries differently, so the lookup can return the wrong row. The tests hide this because they compute expected values with the same bare numbers, Faktor(2, …), Faktor(1, …) and Faktor(3, …). Test and production read the same wrong rows, so they agree.

I'll keep VirEnergije ids as the keys everywhere, since idElektrika, KazalnikiSistemov and the rest of the class already use them, and add a small translation step only where the Energenti table is read. It maps 1 to ELKO, 2 to ZemeljskiPlin, 3 to ElektricnaEnergija, 5 to DaljinskaToplota and 6 to SSE, using the MEI.eEnergenti enum instead of magic numbers. Ambient heat, and any id not in the map, maps to 0. The "If e IsNot Nothing" guard in NovEnergent should then leave that carrier with its default factors, though I still need to confirm that TipEnergent.Energent returns Nothing for 0. The doc comments on idElektrika and KazalnikiSistemov should say VirEnergije id rather than Energenti id.

In the tests, the Faktor helper should be called with MEI.eEnergenti.ZemeljskiPlin for the heating gas (qfh), ELKO for the hot-water oil (qfw), and ElektricnaEnergija for Wf, for both Qp and CO2. The case where own generation offsets electricity should subtract Math.Min(wf, wove) times the electricity factor looked up the same way. The expected values are then built independently of the production mapping, so a wrong translation would make the tests fail.